The update check code is hard to read. In CheckForUpdate, the variable that holds the running app's version is called `newVersion`, which suggests the version found on the feed. The null-conditional operators around it imply it could still be null after the early return. I want this cleaned up so readers don't misread the version comparison that decides Mandatory vs. Recommended updates. Behaviour must not change.

Right now the check reads `_updateManager.CurrentVersion` into a local named `newVersion`, returns early if it is null, then seeds `foundVersion` from it. Later it compares `lastUpdate.Version.Major` and `.Minor` against `newVersion?.Major` and `newVersion?.Minor`. The name says the opposite of what the value is. It is the installed version, not the new one, so the Major/Minor comparison reads backwards. The `?.` is also redundant, because the null case has already returned. Keeping it hints that null could still arrive there, and it turns the comparison into a lifted nullable comparison for no reason. I'll rename the local to `currentVersion` and drop the `?.` on both comparisons. Since the value is non-null there, the results are the same.

In the constructor, `updateSection.GetSection("Url")?.Value` has the same kind of redundant `?.`. `GetSection` returns a section object rather than null, so I'll drop it and keep the `?? "https://updates.example"` fallback for a missing value. None of this should change behaviour. A test should still pin down a few cases, plus the early return when `CurrentVersion` is null:
- 2.0.0 against 1.9.5 gives Mandatory.
- A higher minor with the same major gives Recommended.
- A missing Url setting falls back to the default.

Similar renames elsewhere, like the confusingly named `midnightTick` in the background service, go along with this.